The Tiendanube activity log labels entries inconsistently. Each service records its direction and result under its own names. The direction has fifteen overlapping values, such as RecibioTienda, HaciaErp, SalienteYo, ErpATienda, OPC and Sistema. The result varies just as much, with OK against Ok and Aviso, Exito, Exitoso or Hecho. Anything that reads the log, such as filters and the screen that shows it, cannot rely on a small, known set. The log should use only three directions: Entrada for things coming in, Salida for things going out and Interno for the system's own notes. It should also use one consistent set of result values, the same across every service that writes to it.

In this file the webhook handler writes several kinds of activity. The retry notice uses TiendanubeSentido.RecibioTienda. The processed-event record also uses RecibioTienda, and its result is TiendanubeResultado.OK or Atencion. The DelPedido helper uses HaciaErp for order failures, and the Sistema helper uses TiendanubeSentido.Sistema for notices about the store being suspended or resumed. The enum is collapsing to Salida = 0, Interno = 7 and Entrada = 10, so every one of these names stops compiling. I have to decide where each one belongs. Received webhooks and their retries are plainly incoming, so they become Entrada. DelPedido covers a problem with an order that arrived from the store, so I also map it to Entrada and not Salida, even though the old name pointed toward the ERP. The Sistema helper becomes Interno, which is the only direction left for notes the system makes about itself. I keep the values 0, 7 and 10 because rows already stored probably carry those numbers. Rows stored with the dropped values still need a look at how they are read back.

On the result side, this file switches from OK to Ok so it matches the spelling the order service already uses. The other services need the same cleanup at the same time. Their SalienteYo, ErpATienda, OPC, Publicaciones and Envio directions all become Salida. Their Enviada, Exito, Exitoso and Hecho results become Ok, Aviso becomes Atencion and Problema becomes Error. The result enum itself probably needs trimming too, and I still need to check what values it keeps. One unrelated rename goes along with this: TiendanubePedidoEnErp.EnElErp becomes EnErp.

A test should check three things. A received webhook logs Entrada, and its result flips from EnProceso to Error once Intentos goes past Esperas.Length. A suspend or resume notice logs Interno, with Atencion for a suspension and Ok for a resumption. The order-failure helper logs Entrada with Error.